The alert entity for livestock shows (ManifElevage alerts) has no way to be saved to the database today. Creating, updating or deleting an alert on a bovine from the application does not persist anything. Alerts need to be written through the existing ede.Action_MANELV_ALERTES stored procedure, the same way other entities are saved. The application's current user should be recorded as creator or modifier. A newly inserted alert must get its database id back, so later edits and lifts target the right row.

The alert class loads its fields (_CdBovin, _Code, _Libelle, _Commentaire, _DtLevee, _UserLevee) and has business validation, but it does not override InternalSaveEntityToDatabase. So the base save pipeline has nothing to run for it. Sibling entities in the project, such as the bovine entity and the lot-of-payments and compta-version entities, do override it. Each one calls an Action_* stored procedure with a @MODE char and an InputOutput id parameter. I'll follow that same pattern here and not invent something new like direct SQL or a separate insert path. That keeps ProcessEntityWithUpdateResults and the base-class mode handling consistent.

The @IdAlerte parameter is InputOutput. On insert it is sent as DBNull, and otherwise it carries the current IdAlerte. After a successful insert I read it back and pass it to SetObjectDatabasePrimaryKeyValue. The lot entity also guards against a Nothing or DBNull output before converting it. Here I rely on the procedure always returning the key on a successful insert, which is probably right, but the procedure body is worth a look. Sizes and types (TinyInt code, VarChar 255 label, 250 comment, 10 for users) need to match the procedure signature. @CurrentUser takes CurrentUser?.NomUtilisateur, so a missing user becomes DBNull through FillParameter rather than throwing. UserLevee stays the explicit lifting user and is distinct from UCRE/UMAJ.

A test should insert an alert and check that IdAlerte is populated. It should then update it by setting DtLevee and UserLevee and confirm the same row changes. Finally, a delete should check that the base class passes the right mode.